In the chart code, the null checks on the chart control and its zoom object in the graph-saving and plot-initialising routines cast to object before comparing with null. This reads oddly and distracts from the logic. The checks should be plain comparisons that keep exactly the same behaviour.

Right now saveGraph guards on `(object)this.tChart1 != null`, and again on `(object)this.tChart1.Zoom != null` before calling Zoom.Undo() so the saved image shows the full range. IniPlot uses the same cast-to-object guard before clearing Series when Series.Count > 0. The cast only forces a reference comparison and skips any overloaded equality operator. It is noise unless the chart or zoom types overload `!=`. I should confirm that in the charting library. Assuming they don't, a direct `!= null` compiles to the same reference check and reads naturally.

I'll keep the conditions and the order of evaluation as they are. The short-circuit in IniPlot still protects the Series access, and Undo runs only when Zoom is present. I could use `is object` or the null-conditional operator, but those depend on the language version and would change the shape more than needed. A test should check that saving with a null Zoom doesn't throw, and that IniPlot on an empty or null chart is a no-op.